The player-screens test for switching account assumes the game goes back to the login screen after the confirmation tip. It should instead check what the game really does. Once the saved account is cleared, the next loading counts as a switch and the game leaves for the "Preload" level. The test also leaves behind statics it changed: the switch flag, the ad setting, the sound players and the music and sound switches. Later tests then start from a dirty state. Each test should restore these statics to how it found them.

The setting-screen test confirms the switch-account tip and then waits up to 15 steps for a LoginUI. After that it calls TestHelpers.PointAt(server) so the next part can go on. That expectation does not match the switch path. After the account is cleared, the game goes to the "Preload" level (Global.GC) with the next loading marked as a switch. A LoginUI appearing is not what should be pinned down. The test should wait up to 5 for Application.loadedLevelName to become "Preload". It should then check that TryGetAccount gives an empty account and that LoadUI.isSwitchAccount is true. I answer the tip through TestHelpers.AnswerTip rather than WaitTip plus TipMgr.i.OnClickOK. Since no login screen is reached, the PointAt call before reopening SettingUI probably goes too, though the "no account saved" part that follows still needs a look to confirm it works without it.

Because the test now sets LoadUI.isSwitchAccount, it also changes process-wide statics. The same goes for BaseData.showAD and the AudioFactory music and sound switches. Engine.Reset probably does not touch any of them. So Dispose resets isSwitchAccount to false and showAD to 0, and calls TestHelpers.ForgetSoundPlayers. It puts m_bMusicPlay and m_bSoundPlay back to values captured in fields when the test class is constructed. I capture the values rather than hard-code them, so the test returns whatever it found.

With ForgetSoundPlayers now called on teardown here, the separate calls other test classes made at their start (login, notice, main screen) can go. What should be pinned is the Preload level, the cleared account and the switch flag. The restore belongs in Dispose so it runs even when an assertion fails.